Several helper methods in the Amazon services utility class store a value in a throwaway local and then return it on the next line. This adds noise and makes simple methods look more involved than they are. The wanted result is that these methods return their values directly, with behaviour left exactly as it is today.

The user-creation method reads the user ID into a local called id and then returns it. GenerateVaultArn and GenerateSNSArn each format a string into a local arn before returning it. The vault-size method copies response.SizeInBytes into sizeInBytes and returns that. None of these locals is used for anything else, so each can become a direct return of the expression. Names like arn are also reused elsewhere in the class, and the user method already sets an out arn just above. Dropping the extra locals removes a source of confusion about which arn is which.

This is a pure readability cleanup. Return values, side effects and evaluation order all stay the same. The out assignments, arn in the user method and numberOfArchives in the vault method, happen before the return exactly as they do now. GenerateSNSArn builds the same glacier vault ARN as GenerateVaultArn. That looks questionable, but it is outside this tidy-up and I am not touching it here. Any tests only need to confirm that the return values are unchanged.